In TstPlayer02, local variables use the same underscore-prefixed PascalCase style as the class's fields. Examples are the HUD clone in the HUD setup method and the bullet info built per hit. That makes it hard to tell a temporary from a member like _HUD or _Target at a glance. Locals should follow plain camelCase and keep their behavior exactly as it is, matching the same cleanup being done in TstPlayer01.

The HUD setup in TstPlayer02 takes a HUD prefab from Test01MN.instance and stores it in a local named _HUDClone. It positions the clone, adds a HUDFollowObject, and sets that component's offset from _HUD._Offset and its target to this transform. It then parents the clone under GROUP_HUD_HP, zeroes its local rotation, and hands it to _HUD. Separately, the hit handler builds a DtoBullet with fixed arguments into a local called _BulletInfo and passes it to _Target.TakeDamageOk. Both locals look just like the fields around them (_HUD, _Target, _HeroInfo), so reading the code you can't tell what is scoped to the method and what lives on the object.

I'm renaming only the locals, to hudClone and bullet, and leaving the fields alone. Renaming _HUD or _Target would affect anything that refers to those members, which is a much larger change than I want to make here. Because the names are local, every use sits inside the same method body, so the rename stays contained. I'm keeping the existing comments about Test01MN having to exist and GROUP_HUD_HP having to be present. The new name must not collide with anything else in scope. I also keep the call order unchanged, and the null guard around _Target stays as it is.

TstPlayer01 has the identical pattern, so it gets the same rename at the same time to keep the two test players in step. Since behavior doesn't change, a test would only need to confirm the project compiles, that the HUD still ends up under GROUP_HUD_HP following the player, and that a hit still delivers damage through TakeDamageOk.